RoomsManager has small bits of clutter that make it noisier to read. In the two button-building loops, an intermediate local is kept only to fetch its Button. In the start-game path, an unused room game mode local is left behind. Tidy these up without changing behaviour.

In the loops that build the player-count buttons and the sub-game-type buttons, each iteration instantiates buttonPrefab into its container (playersContainer or subTypeContainer). It stores the result in a local named instantiate, used only once to call GetComponent<Button>(). Folding that into a single chained expression reads better and does the same thing. The label assignment and the onClick listener that captures index stay exactly as they are.

In the start-game method, roomGameMode is assigned from currentRoom.gameMode and never read. The method then takes GamePlayManager from the parent and passes currentRoom to MainMenuController.instance.StartGame. Reading a field has no side effect, so dropping the local changes nothing. I keep the early-return guard above it as is.

Nothing else needs to change. The check worth making is that both button lists still get one button per entry, with the right labels and callbacks, and that starting a game still works.